The code that maps a text value to a G/L method won't compile because it refers to the enumeration by the wrong name, BoGlMethods. The enum's actual name differs in letter case. It needs to build against the SBO API again while keeping the same L/C/default mapping.

In the switch on valueAsString1, both "L" and "C" set valueAsBoGlMethod to glm_ItemLevel, and every other value gets glm_WH, each cast to int. All three branches name the enum BoGlMethods. C# identifiers are case-sensitive, so if the referenced SDK exposes the type as BoGLMethods, this does not resolve and the build breaks. The fix is to spell the type name correctly. An alias or a wrapper type would only hide the mismatch, so I won't add one.

I'm deliberately not changing what the switch does. "C" still maps to glm_ItemLevel just like "L". That looks odd, and it needs its own look, but it is outside this correction. Other places that use the old spelling probably need the same rename. A simple test should check that "L", "C" and an unknown value produce the expected integer values.